On the lobby's MushRoom page, the window's popup references are still empty. Tapping a locked battle-deck slot's buy button, or a card's info/upgrade button, has nothing to open. Those paths can't be exercised. The page needs the "buy this slot?" popup with its price and affordable or unaffordable look. It also needs the card info popup, with values now and next, the cost, level-up and close, and the evolution animation that follows a level-up. The shop also lacks the popup shown when rubies or force run short. The page should behave like the real lobby so these flows can be driven end to end.

Today the MushRoom window gets its scroll view with a UIPanel, the BattleDeck slots, the 18 cards, the slot buy button that locked slots copy, and the click overlay with its Info button. Nothing is assigned to _popupBattleDeckBuy or _popuproom. So when cMushRoomWindows goes to instantiate either popup, there is nothing to copy. The same gap sits one level down: cPopupMushRoom expects an evolution popup in _PopupEvoObject. The shop has _popupGoGold but no _popupGoRuby, which is probably what the upgrade path reaches for when rubies, or force, are short. The scroll view also has no SpringPanel. The window code probably looks one up to snap the view, so I add it disabled, which lets it sit idle until something drives it.

I'll build each popup as an asset through the same Asset helper the buy button and click overlay already use, rather than making them live in the scene. The window copies them on demand, and a template that is already active in the scene would be found and tapped by mistake. The slot buy popup needs _label for the price. It also needs the two looks in obj, with obj[0] as the unaffordable one and obj[1] as the affordable one, both starting inactive so the popup's own code decides which to show. Its two buttons route to _ButtonBuy and _ButtonClose.

The info popup carries many fields: the card anchor _EnterDeck, the name, type, text and skill labels, the current and next values with their deltas, the install values, the cost icon sprite and the cost label. Then come the two level-up buttons. Both are named LevelUp and both run _UpGread. That is deliberate: _UpGread is where the popup refuses and opens the matching "not enough" popup, so the "false" look must go through it too instead of being inert. _upgreadEffect starts inactive.

The evolution popup gets a ClipEvent of length 1 that fires _ChangeEffect. It also gets a non-looping UI2DSpriteAnimation with 14 frames named Evolution_0 to Evolution_13, starting inactive along with the top border. Its single button calls _Close. Per the popup's behaviour, a tap skips to the end and a later tap closes it. For that, the effect needs a UI2DSprite next to the animation, or the frames have nowhere to render.

Names now repeat across popups. Both shop popups have a "Close" button, and the info popup has two "LevelUp" objects. Scenes.Find returns the last active object with a name, which is ambiguous here. I'm extending it so "PARENT/NAME" only matches objects with an ancestor called PARENT. It walks up the transform chain, not just one level, because buttons may sit under intermediate objects. A plain name keeps the old behaviour. For the two LevelUp buttons, the popup probably activates only one at a time, so Find on the bare name still lands on the visible one.

A test should pin several things down. Opening a locked slot's buy shows one of the two looks and the price, and Close dismisses it. Tapping Info on a card opens the info popup with its labels filled. LevelUp with enough currency plays the evolution popup through its 14 frames, after which the border appears and a tap closes it. LevelUp without enough gold reaches the gold popup, and without enough force reaches the ruby popup via "PopupGoRuby/Close". Find should also be checked on its own: a prefixed name must skip a same-named object under a different parent.